The lab object scripts set their position, rotation and velocity limit types as bare integers (0, 1, 2). Nobody can tell what each number means without looking up the limit handling. The settings should say by name which axes are unconstrained, fixed or held within an interval. Behaviour must not change.

In MianHua_047 the setup code assigns limitPXType, limitPYType and limitPZType the value 2, and limitEXType, limitEYType and limitEZType the value 1. The same pattern repeats across many lab object scripts, and some also use 0 and the velocity limits (limitVXType and the others). The numbers only make sense to someone who already knows the limit code's convention. That makes them easy to mistype and hard to review. I'll use named constants on a ConstLimit class instead: LIMIT_NONE for 0, LIMIT_FIXED for 1 and LIMIT_INTERVAL for 2.

The constants have to keep exactly those values and the type the fields already use, so every assignment stays semantically identical. It is purely a readability change across the whole set of scripts, not only this file. Before choosing the names I still need to check that 1 really means "hold at the set value" and 2 means "clamp between min and max" in the limit-handling code. A test would confirm that each constant equals its old literal.